Editing or deleting a unit whose id no longer exists (for example, one someone else already deleted) crashes the controller action instead of answering the AJAX caller. Both actions should report a not-found outcome cleanly so the UI can show a sensible message.

Right now the edit action calls Unit.Retrieve(id) and passes the result straight to UpdateModel and then Validate. Delete calls unit.Delete() on the same kind of result. When Retrieve returns null for a missing record, both throw a null reference, and the client gets a server error instead of JSON. For edit, I'll return early with a SimpleAjaxResult that has Success false and the localized RECORD_NOT_LOCATED_MSG. That is the same shape the action probably already uses for other failures. For delete, the code already maps a byte result through a switch. So I'll feed a null unit into that switch as code 2, which I'm assuming is the existing "not found" branch. I need to confirm what Delete returns for 2 and what that case says.

Id 0 still goes to Create, so that path is untouched. Tests should cover an edit with a nonexistent nonzero id, checking for the failure JSON with that message and no exception. They should also cover a delete with a missing id, checking that it takes the code-2 branch.